When someone types a new disk-space critical threshold, the warning threshold is pulled down on every keystroke. Typing 95 over 100 passes through 9 and drops the warning to 8. The warning should be kept below the critical value only once the user finishes editing. The storage-pool thresholds have the same problem.

Right now `textBoxDiskSpaceCritical_TextChanged` and `textBoxStoragePoolCritical_TextChanged` call `ValidateNumericInput(warning, critical)` on every text change. That keeps the warning below the critical value at each intermediate value of the text. A partial entry like "9" is treated as final and silently lowers the user's warning threshold. I can't move that clamp to `Validated` alone, because the text can probably also change while the box isn't focused, for example when settings load, and those changes should still clamp immediately. So I'm keeping the call in TextChanged but skipping it while the critical box is `Focused`. In the constructor, next to the MouseWheel wiring, I'll subscribe each critical box's `Validated` event to run the same clamp when focus leaves. Both the disk-space and storage-pool pairs need the identical change.

The test should switch the settings tab control to index 1 and focus the critical box. It should type "9" and then "95" and assert that `DiskWarningThreshold` is still 89. Then it should type "50", move focus to the warning box, and assert that the warning is 49 and the critical is 50.